The mail account type has moved from the RenriVel.Accounts namespace into the RenriVel.Accounts.Mail namespace, and the templates and signatures settings control still refers to it by its old fully qualified name. As a result, this settings page no longer compiles against the reorganised account code. The control needs to refer to the mail account type under its new location so the project builds again. Nothing a user sees should change: the account combo boxes for signatures and templates should list the same mail accounts and show the same per-account choices as before.

This control spells out full type names instead of relying on using directives. Each of its two small holder classes, SignaturesForAccount and TemplatesForAccount, stores a public account field typed as RenriVel.Accounts.MailAccount and takes it as the first constructor parameter. The refresh code for signatures and templates queries RenriVel.Program.AccountManager.Accounts, keeps entries that are RenriVel.Accounts.MailAccount, casts them to that type, enumerates them, and builds one holder per account. The refresh code reads MailConfiguration.SignatureForNew, SignatureForReplies and SignatureForForwards for signatures, and the TemplateFor equivalents for templates. Each holder then goes into the matching combo box.

The mail account class now lives in RenriVel.Accounts.Mail, so every one of those fully qualified references points to a name that no longer resolves. The fix is mechanical: in each place, replace RenriVel.Accounts.MailAccount with RenriVel.Accounts.Mail.MailAccount. That covers the two field declarations, the two constructor signatures, and, in both refresh blocks, the IEnumerator type argument, the "is" test, the cast and the loop variable.

I could add a using directive for RenriVel.Accounts.Mail and shorten the names. The file already writes every project type in full, though, including the Snippet and Template types, and a short MailAccount could clash with names in other imported namespaces. Keeping the fully qualified form keeps the change narrow and matches the file's existing style. I also won't rewrite the enumerator loops as foreach or OfType. That would be a reasonable cleanup, but it has nothing to do with the move and would make the change harder to check.

Behaviour has to stay exactly the same. The filter keeps whatever is a mail account, now tested against the type at its new location, so the same accounts should appear in the same order. ToString on the holders still defers to the account. The findLocalSignatureInstance and findLocalTemplateInstance lookups still take the configuration values. MailConfiguration and its properties are assumed to remain on the moved class with the same names; I should confirm that rather than assume it.

This file is not the only place touched by the reorganisation. A designer file for a neighbouring settings control now creates ComboBoxCategory from RenriVel.UI.Controls instead of RenriVel.UI.Controls.SettingsControls, so that type has moved as well. Other references to the old MailAccount name probably exist across the UI and elsewhere. A project-wide search for RenriVel.Accounts.MailAccount, and for any short-name uses that depended on a RenriVel.Accounts using, still needs doing before this builds cleanly. Reflection, serialisation or settings keys that embed the full type name would not show up as compile errors, and they deserve a look too.

The build itself is the first check. Beyond that, a useful test sets up an account manager with a mix of mail and non-mail accounts and opens this settings control. It should then confirm that both the signature and template account combo boxes hold exactly the mail accounts, each showing the account's text, and that the new, reply and forward entries match the accounts' configured signatures and templates. That pins down that the type test and cast still select the right objects after the move.